The window tests only exercise a handful of screen jobs, so most of what a user does in the main window has no end-to-end check. Nothing guards exporting the support ZIP (saved where the user chooses, with no barcodes inside), the first-run setup wizard opening by itself and resuming at the right step, the subscription dialog, the Windows-startup checkbox in test mode, applying label settings and printing a probe label, the repeat-scan interval, the printer and print method surviving a restart, or closing to the tray and quitting. The manual-cell test also finds its text box in a fragile way. These flows should be covered.

The manual single-cell print tests fill the cell box with `Find<TextBox>(d, "")`, which looks the control up by an empty name. That works only while nothing else in the dialog has an empty name, and the same lambda is copied into two tests. The dialog has exactly one text box, so I can select it by type with `All(d).OfType<TextBox>().Single()`, which also fails loudly if a second box ever appears. I'll put it in one static `ManualCell` step that both tests share. While tidying, I'll replace the barcode preview's `Assert.True(... != null, Message(d))` with `Assert.NotNull`, and drop the unused `seen` in the attention-list test.

The larger gap is coverage. Each missing flow gets its own test that drives `MainForm` the way the program builds it. For the support ZIP, I'll accept a card, open the journal, and answer the real Save As dialog. I'll find its file-name combo by the suggested `garmevex-diagnostics-` prefix, type a temp path and press Save. Then I'll check that the message starts with "Единый ZIP поддержки сохранён", that the archive holds exactly `snapshot.json`, `journal.json` and `errors.json` in that order, and that the snapshot text does not contain the card's barcode. That last point matters most, because the archive leaves the user's machine.

For the wizard, a first start with a freshly installed form should open "ЯчейкаПро · Подключение рабочего места" on its own when the form is shown. I'll use the step's wait predicate to be sure "Шаг 1 из 3" is on screen, press Далее, wait for "Шаг 2 из 3", then save and close. The stored progress should then be step 1, started and not completed. That pins down that the step index is kept and that closing early does not count as finishing.

For the subscription dialog, with a license that refuses, I'll ask it to check again. I'll wait until Закрыть is enabled again, since the check runs in the background. Then I'll assert that the dialog text contains the license's message and that printing is still not allowed. For the startup checkbox, toggling it in test mode must leave `StartupPreferences.ReadSnapshot()` unchanged, and the isolation notice must be visible. This stops tests from touching the developer's real autostart.

For label settings, I'll set the width to 58, apply, see the saved notice, then confirm the probe print. The card sent out should be cell "26-1" with width 58, which proves the probe uses the applied layout and not a stale one. For the repeat interval, choosing "10 секунд" must reach both the live core and a fresh `Coordinator` over a new `StateStore` on the same data root, so the value is persisted and not just held in memory. For printer persistence, I'll set `SelectedIndex = -1` before picking the printer so the change event fires even if it is already selected. I'll pick method index 1, dispose, and reopen. The printer must be in the saved preferences and both combos restored, with the method reading "Прямая печать TSPL".

Last, closing the window must hide it without disposing it, and the tray's "Выйти" item must dispose it. The tray icon is a private field, so I'll read it by reflection. These tests lean on helpers such as `Installed`, `Shown`, `Temp`, `Local`, `Printer` and the predicate form of `On`. I still need to check which of these exist in the shared test support and add whichever are missing.